The load-from-file path in CreatBoatDomo has redundant conversions: the input text is turned into a string it already is, and the saved position, rotation and scale values are explicitly cast to float. The same pattern appears in the matching boat-loading code elsewhere. I want this tidied so the loader reads plainly, with boats loading exactly as they do now.

Today the handler calls DoReset, then reads the file named by text_input.text.ToString().Trim() plus ".txt". If the data is not empty, it builds each part from the parsed info. It sets localPosition from (float)info.x and (float)info.y. For type 1 it also sets the body's z rotation from (float)info.rotation and its x scale from (float)info.scale. The input's text is probably already a string, so ToString adds nothing: a null would throw either way. The casts are only dead weight if the info fields are already float or convert to float implicitly. I need to confirm their declared types first, because if they are double, dropping the cast will not compile.

The fix is to drop the redundant ToString and casts, with no logic change. GsCreateBoat does the same for its loader, so I'll apply the same edit there and keep the two consistent. A test should load a saved layout and check that part positions, type-1 rotation and scale, and names match what they are today. It should also check that an empty file still leaves the boat reset and empty.